The dashboard test clicks each menu button and then checks which form opened. Two of its checks are unreliable. One asks whether the payments button opened the shared default payments list. The other asks whether the settings form received the dashboard as its owner. Both run only after every form has been closed. I want the test to confirm all eight buttons open the expected form types in order, and to check those two facts while each form is still open, so the test stays trustworthy.

Right now the loop collects the opened Form objects in a list and closes each one inside the Drive callback. The assertions come afterwards. The type names are compared to the expected sequence. Then `OnUi(Function() DefaultInstance(Of ValtaTra.FrmTahsilat)())` is compared against `opened(3)`, and `opened(7)` is cast to FrmAyarlar to read `AnaForm`. The trouble is that `f.Close()` has already run by then. A closed default-instance form is probably disposed, and asking for the default instance afterwards likely gives back a fresh object, so `Assert.Same` compares against something that may no longer be the same instance. Holding disposed forms and reading their properties later is also shaky.

I'll make the list hold type-name strings and move both identity checks into the callback, before `f.Close()`. Using `TypeOf` tests keeps the checks independent of list position. The callback probably already runs on the UI thread, which is why I can drop the `OnUi` wrapper around `DefaultInstance`; I should confirm that Drive works this way. The final `Assert.Equal` then compares the expected eight names straight against `opened`. The test should pin down three things: the exact order of the form types, the payments list being the shared default instance while it is open, and the settings form's `AnaForm` being the dashboard itself.